Two xUnit tests in the AICamera test suite block synchronously on async calls. One test covers the IP speaker info lookup, and the other covers adding a camera and testing its connection. They call .Result or .Wait() on the returned tasks. This ties up a thread while the test waits. It can also deadlock if a synchronization context is involved, and it wraps any failure in an AggregateException, which hides the real error. The tests should await these operations the way async code is meant to be consumed, with no change to what they assert.

IpSpeakerAnswersMakeADeviceAndOneFailureMakesNone is currently a synchronous void test. It stubs several stw-cgi endpoints on m_camera and calls GetIpSpeakerInfoHelper.GetInfo(...).Result twice. The first call checks the resulting device's MAC address, encrypted user, and sound source kinds. The second call comes after the speakergroups endpoint is changed to return "{}" and expects null. AddCameraTestGivesAnEncryptedAccountOnlyWhenTheCameraAcceptsIt calls vm.TestConnectionAsync().Wait() twice. The first time it expects nothing tested and a Failed status. The second time, with the right password and an RTSP port, it expects one tested camera info with the right Guid and a decryptable user id.

Blocking on these tasks causes three problems. It holds a thread for the whole call. If an exception is thrown, it comes out wrapped in an AggregateException, which makes a failing test harder to read. And if the view model or helper ever captures a context, .Wait() and .Result can deadlock. xUnit supports async Task test methods directly, so blocking gains nothing.

My plan is to change both methods from void to async Task, replace each .Result and .Wait() with await, and add a using for System.Threading.Tasks. In the null check I will await inside Assert.Null. Another option is to keep the tests synchronous and use GetAwaiter().GetResult(). That unwraps the exception, but the thread is still blocked, so it only fixes part of the problem. Making the tests async is the cleaner choice and keeps them in line with the async API under test.

I need to keep the order of operations the same. In the speaker test, the speakergroups contents must still change before the second GetInfo is awaited. Awaiting keeps that sequence, because nothing runs until the first await finishes. In the camera test, InputPassword and InputRtspPort are set between the two awaited TestConnectionAsync calls. The order of those assignments relative to the awaits must not change, or the second attempt could run with stale inputs. The tested collection is probably filled by a callback during TestConnectionAsync. After the await, it should be fully populated, just as it was after Wait().

No assertions change. The tests should pin down exactly what they pin down now: a device is built from all the speaker endpoints, and one missing piece yields null. A camera account is handed out, encrypted, only after the camera accepts the credentials. The only behavioral difference is that an exception now surfaces as itself. I will also check the rest of the test class for other .Result or .Wait() calls on async APIs, so the style stays consistent where it matters.

In the same cleanup, a neighboring language test builds a collection with a Where clause and asserts it is empty. Assert.DoesNotContain with a predicate expresses that more directly and produces a better failure message. It does not change what that test asserts.